The station screen no longer compiles because the shared library it uses now lives under the RenleTro namespace, not NorthernApex. It needs to build against the current library so the application, and the UI tests that drive its forms, can run again.

FrmMain imports NorthernApex, NorthernApex.Logger, NorthernApex.Utility and NorthernApex.DorreLio.Core. The library types it relies on, such as Security.EncryptStringSHA256 and the DorreLio core client, now sit under RenleTro, so those imports no longer resolve. I'll point the four imports at RenleTro with the same sub-namespaces. I won't alias the old name instead, since that would leave every file depending on a name that no longer exists. The newer forms, FrmReportDetail for example, already import RenleTro.DorreLio.Core directly.

While I'm in the password prompt handling, I'll compare the ShowDialog result against plain DialogResult.OK instead of Windows.Forms.DialogResult.OK. The partly qualified form only resolves through the implicit System import, and it is probably fragile now that the tests build these forms on their own STA thread, possibly under Mono. FrmOptions gets the same rewrite, and the new forms already use the short form, so the code base stays consistent. The password comparison that follows stays exactly as it is. Other files that still import NorthernApex need a look. A test should open FrmMain and the Options path, answer FrmEnterPassword with OK and with Cancel, and check that each result is handled as before.